The gallery panel code that handles tile layout, drag-and-drop between columns, sorting and scenario refresh is hard to read. Many locals have meaningless names like num, num2, num3, list, array2 and flag, so it is hard to tell a row count from a column count, or a column boundary index from a loop counter. Maintainers who have to fix layout or drop-position bugs end up re-deriving what each variable means. The locals should have names that say what they hold. The panel's behaviour, layout sizes and drop results must not change at all, and the same clean-up is wanted in the neighbouring forms.

The panel does several numeric jobs with opaque locals. The drag-targeting code walks TilePanels from a starting index until it finds a tile whose visible bounds have a different X than the current group, then uses that index either as the start of the next column or as an exclusive end. CalculateItemsSize works out how many rows fit in the height, makes sure there are at least GetMinimumColumns() columns, spreads base.Items across rows and columns, turns those into pixel sizes and then widens to fill the given width. In all of this the counters are called num, num1 through num4, which hides which value is the row count and which is the pixel width. GetColumnStartIndices, GetShortestItemStrings, the scenario refresh and SortItems use list, array and array2 for their working collections. The drop handler's flag really means the dropped item already belongs to this gallery.

The code is not wrong. It just fails to say what it means, and that cost shows up whenever someone debugs a layout or a drop. So I'll rename each local to match its role. The scan past the current column becomes nextColumnIndex in one place and columnEndIndex in the other, because one finds where the next column starts and the other bounds the range that the overlap loop searches. That overlap loop's counter becomes itemIndex. In CalculateItemsSize I'll use rows, columns, totalWidth, totalHeight and minColumns. Elsewhere I'll use columnStarts and lastX, scenarios, fewestParts, shortest and parts, items in SortItems, and sameGallery in the drop handler.

I'm only renaming, not restructuring. The code invites a bigger rewrite: the hand-written exchange sort in SortItems could become a List sort, and the repeated "scan until X changes" loops could share a helper. But either would risk changing behaviour. For example, a stable library sort could order items with equal rawText differently from the current nested loop, which swaps pairs as it goes. Keeping the logic exactly as it is means the change can be checked by reading alone. For the same reason I'll leave index_found, index_last, x_group, i2 and the SortItems flag as they are, because those names are either already readable or outside this pass.

The risks are all about scope. The two scan variables are declared before their for loops because they are read after the loop ends, so the rename has to keep that form. A C# local can't share a name with another local in an enclosing scope, so itemIndex, items, rows and columns must not clash with anything already declared in those methods. Lowercase items next to base.Items and the local scenarios next to GetGroup().Scenarios are legal, but I'll still check that no field or parameter gets shadowed in a way that changes what an expression binds to. Every use of each old name has to move, including the ones inside comparisons such as base.Items.Count % rows, or the build fails.

The same style of renaming is going through other files, such as the state-map builder and the Voronoi form layout, so names like states, anyChecked, preview and x are in line with this file. That code is separate and needs no coordination beyond a successful build.

Behaviour must be byte-for-byte the same, so tests should pin down outputs rather than names. CalculateItemsSize should return the same Size for item counts below, equal to and above the minimum columns, for heights smaller than ItemHeight, and for widths both larger and smaller than the computed width. GetColumnStartIndices should return the same indices for a multi-column layout. A same-gallery drop should still give the same final order, and SortItems should still move the overlay image to the first item and keep the selection.